The meal-to-group-batch test assigns a meal to a hard-coded batch id, 7, that no matching tt_gr_batch row may back. Its only check is that the same id comes back. It should instead use a real batch belonging to the group and confirm the batch's own details are returned.

Right now the test calls UpDateMealGroupAndMealCom with a literal batch id of 7, then asserts that GetMealDTByGroupBatchId(group, 7) returns one row whose gr_batch_id is 7. That only proves the id is echoed back. It says nothing about whether the query reaches the batch record. If that query joins tt_gr_batch, which is probably the case given the grbatch column name, a missing batch row would produce no result at all. The test also ties itself to id 7, which could clash with other data.

I'll create the batch the way the rest of this test sets up data: get an id from NewId() and insert a tt_gr_batch row via Q.execSql with that id, the group, and a recognisable name, '第二批'. Then I assign the meal to that batch. The assertion should check that the single returned row's grbatch is '第二批'. That confirms the batch lookup resolves, which is stronger than a round-tripped id. The later UpdateMealToGroup step and the empty-group check stay unchanged.